When a review comment is edited, the file store ends up holding a new comments.xml for the object beside the old one. The store keeps creation times only to the second, so both files can carry the same timestamp. When that happens, the lookup of "the file just stored" for the object's field can return the old file's location and id instead of the new one. The edit then points at stale content. The lookup must always return the file written in the current transaction.

StoredFile looks up the alfs_file row for an object whose name matches the stored FILE's NAME, or the name of the file whose fileid equals the given id. The row must also have the schemaid of the field's alom_schema row. The query left-joins alfs_assofilebinder to get SEQUENCEORDER and picks one row by createdon DESC, then fileid DESC. That works while the new file has a later createdon. But createdon has one-second resolution, so an edited comment's fresh comments.xml can tie with the old one. The tie then falls to fileid DESC, and I can't count on fileid ordering to favour the newer row.

The file we want is the one this same transaction just inserted. PostgreSQL records the inserting transaction in each row's xmin. I add a leading sort key, f.xmin = pg_current_xact_id()::xid DESC, so a row written by the current transaction sorts before every other row. The old createdon and fileid keys still break ties after that, and they still decide things whenever the store did not write the file in this transaction. I prefer this to sharpening the timestamp, which would mean touching the store's schema or writer. I also prefer it to matching on fileid alone, since the name fallback has to stay. pg_current_xact_id needs PostgreSQL 13 or later, which is probably fine, but I should check.

A test should store a file for a field, then store another of the same name and field within the same second. The lookup must return the second file's PATH and FILEID. When nothing matches, it must still return null.